Several test classes in the SistemaHonorarios test project each declare their own private helper for running setup SQL. It loops over a list of statements and asserts that ClassBaseDatos.Graba succeeds, reporting ClassParametros.Mensaje on failure. The remuneraciones tests also keep a separate parameterized OleDb insert helper. These copies are identical or close to it, so a fix or a better failure message in one does not reach the others. I want every test class to seed data through one shared helper, so setup behaves and reports failures the same way in all of them.

Right now the personnel tests, IvaTests and BaseDatosTests each carry a private static Sql(params string[] Ordenes). Each one creates a new ClassBaseDatos per statement, calls Graba, and asserts true with a message built from the statement text plus ClassParametros.Mensaje. RemuneracionesTests has its own Inserta(Tabla, Columnas, params object[] Valores). It opens an OleDbConnection on ClassParametros.ConexionDefecto, builds an INSERT with one "?" placeholder per value, and binds the values with null mapped to DBNull.Value. That is how it passes dates, accented names and nulls without string formatting. The need here is duplication, not a defect: four copies of the same fixture plumbing in separate files.

Every test already goes through the static Entorno helper, either Entorno.Nuevo() to reset the database or Entorno.CarpetaDbf for DBF paths. Entorno is the shared test-environment class, so it is the natural home for both helpers as Entorno.Sql and Entorno.Inserta. A base test class is another option, but it would force an inheritance hierarchy onto classes that today are plain and independent, and the call sites already read naturally with the Entorno prefix. I keep both helpers rather than merging them into one. The parameterized insert exists to handle DateTime and null values that the string-SQL path would have to format by hand, and the string path is convenient for UPDATEs and Access literals like #2024-03-10#.

The bodies should move unchanged so behaviour stays the same. Sql keeps its assertion message with the statement and ClassParametros.Mensaje, and Inserta keeps the null-to-DBNull mapping and the positional placeholders. Entorno will then need Xunit's Assert plus System.Data.OleDb and System.Linq imports, and RemuneracionesTests can drop its OleDb using. Every call site in the four files switches to the qualified name, including the loop over RutA/RutB in the personnel tests and the multi-statement calls in IvaTests and BaseDatosTests. Other test files not covered here may define the same helper, so I should probably search the project for remaining private Sql or Inserta definitions.

No new test is needed, since this is pure refactoring of fixtures. The existing suites are the check. They should all still pass, and a deliberately bad statement should still fail with the statement text and the database message in the assertion output.